The MicroM5 provider code is full of bare magic numbers. Command echo checks compare response bytes against raw hex values such as 0x15, 0x10, 0x12, 0x11, 0x03 and 0x42. The six-byte brand width is hard-coded in every record reader and writer. The unique-ID copy length is a literal 14 in some places and a named length in others. There is also a loop variable with an unclear name. This makes the protocol hard to read and easy to get wrong when formats change. I want these values expressed by meaning, with no change to wire behaviour.

Right now every response handler checks the command echo by comparing buffer[1] against a literal byte: 0x15 for the index/animal list, 0x10 for the animal database, 0x12 and 0x11 for single-animal requests, 0x03 for the event log, and 0x42 for the out-of-parlour attentions list. A reader has to already know the protocol to tell which request each check belongs to. The single-animal path also uses buffer[0] == 0x0 together with those same bytes to detect "animal not found". That makes it even easier to mismatch a code. I plan to cast the existing MicroM5Commands enum members to byte at each of these checks. The echo is meant to be the command that was sent, so the enum that drives the request is the natural source of truth. I still need to confirm that GetAnimalList, GetAnimalDatabase, GetAnimalByID, GetAnimalByBrand, GetEventLog and GetOutOfParlourAttentionsList really hold 0x15, 0x10, 0x12, 0x11, 0x03 and 0x42. If any differ, this stops being a pure refactor and starts failing echo checks.

The brand field is the same kind of problem, only more spread out. Every versioned animal reader, from 1.0 through 1.5, reads the brand with GetString at a fixed length of 6 and advances by 6. The index entry parser does the same. The brand-check branches for firmware 3.12, 3.14 and 3.19 do too. On the write side, the record builders and the brand request buffer both truncate to the last 6 bytes. I'll route all of these through MicroM5BrandLength. The file already uses MicroM5UniqueIDLength in one record builder, so a sibling length is consistent with the existing style. I need to check whether MicroM5BrandLength already exists next to it and equals 6, and add it if not.

The unique-ID copy into the record at offset 14 uses a literal 14 as its length in two builders, while a third builder copies at offset 6 using MicroM5UniqueIDLength. Replacing the literal length with the named constant only preserves behaviour if that constant is 14. That also needs checking. I'm deliberately leaving the offsets themselves as they are: 6 and 14 for EID and unique ID, record[28] for the male flag. Converting them would mean defining a full record layout, and that is a larger and riskier change than naming the widths. The same goes for the EID size of 8 and the 4-byte increments in the readers.

The OOP day feed loops in several readers call their temporary MicroM5OOPDayFeedInfo "airyTem". The name says nothing, so I'll rename it dayFeed. In the 1.5 reader it is built with new, while earlier readers copy temp.feed[j] first. I'm keeping that difference as it is and only renaming.

The parlour settings and rotary stall files get a similar tidy-up. They drop redundant Convert.ToInt32 on literal indices, redundant UInt16 casts on header constants, and Convert.ToByte around values already read as bytes. Dropping the casts on the header constants only keeps two bytes if those constants are already declared as UInt16. Otherwise BitConverter.GetBytes returns more bytes. So their declared types need a look.

For tests, I'd pin down the byte-level contract. Round-trip an animal record through a writer and the matching version reader. Assert the brand occupies exactly the first six bytes and that an over-long brand is truncated to its trailing characters. Assert the unique ID lands at offset 14 with length 14. Echo handling also needs cases: a response starting 0x2 with each expected command byte is accepted, a mismatched byte is rejected, and 0x0 followed by the GetAnimalByID or GetAnimalByBrand code yields the not-found result. Serialized parlour settings bytes should match a known fixture for versions below and at or above 265.